The selection and photo-link handling code has accumulated clutter that makes it hard to read and produces compiler warnings. Several locals are computed and never used, the current selection is fetched twice in the same handler, and the marker condition mixes a non-short-circuit `&` with `&&`. A few lambdas store a result only to return it on the next line. I want this code tidied so only what is actually used remains, with no change at all in what users see: markers, the photo viewer title, and rewritten IFC lines must behave exactly as before.

The selection handler gets `selectedIds` from the API, resolves the project and stores its path in `GlobalVariables.ifcFilePath`. Inside the try block it then calls `api.GetSelected()` a second time into `selectedIds2` and reads the object info and properties from its first element. It also computes `selectedDir` from `GlobalVariables.selectedPath`, and nothing in the handler reads it. The same unused `selectedDir` pattern appears later, where the model path is re-read with `api.GetLoadedIfcPath()`. None of this is wrong in effect, but it is noise, and the duplicate selection fetch suggests the two arrays might differ when they should not.

My plan is to drop both `selectedDir` locals and use `selectedIds[0]` for `GetObjectInfo` and `GetProperties2`. The selection is read once at the top of the handler, so using that array keeps a single source for the object being inspected. `selCount` still comes from `GetSelectedCount()`, which I leave as is. I need a build to confirm nothing else in those scopes referenced the removed locals, but the names are local, so the compiler will tell me.

The marker condition currently reads `(selCount) == 1 & containsImage && ...`. Because `&` binds tighter than `&&`, that is `((selCount == 1) & containsImage) && name.Contains("Photo") && isButtonDown`. Both operands of `&` are plain booleans with no side effects, and if their conjunction is false the later `&&` terms are skipped anyway. So switching to `&&` throughout and dropping the stray parentheses changes no outcome, including the case where `objInfo.name` would matter; it only makes the intent obvious. The comment above the condition already describes exactly these four requirements, so the code now reads like the comment.

In the loop over `Application.OpenForms`, the type test followed by a cast becomes a single pattern match, `form is Form2 frm`. The body still sets `form2IsOpen`, retitles the form with `GlobalVariables.imageName` and stores it in `GlobalVariables.form2`. In the photo-link repair path, `selectedId` is declared with a default and assigned after the wait loop; I declare it at the point of assignment instead, with the same value. The two regex replacement lambdas, one building the `IFCPROPERTYSINGLEVALUE` line and one building the `IFCCARTESIANPOINT` line, return their formatted strings directly rather than through a `result` local. The string expressions themselves stay identical, so the replaced lines must come out byte for byte as before.

The same tidy-up applies across the related helpers: regexes declared but never matched, such as the proxy, local placement, property and cartesian point patterns in the parsing code, the unused `referenceDict`, the unused `guid` and `link` captures, and the temporaries in the line formatter and header reader. Removing them keeps each method down to what it uses. I deliberately avoid touching regex patterns, format strings or control flow in this pass; behavioural fixes belong in separate work so this one can be reviewed as pure cleanup.

For verification, a test should pin the marker decision: exactly one selected object whose properties contain an image extension, whose name contains "Photo", with the checkbox down, shows markers, and dropping any one condition does not. Tests on the two lambdas should feed known match inputs and assert the exact output strings, including the unit coefficient scaling of the offsets for the cartesian point. The build should also report fewer unused-variable warnings than before.